Spawning code in Ground and the related spawners still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". It also casts Array.Length to int even though it is already an int. These casts are noise, and the "as" form would hide a failed cast as a later null reference. The wanted outcome is spawning code that reads cleanly with no redundant casts and behaves exactly as it does now.

In Ground, maxSpawns is set from characterGroup.characterSpawnLocations.Length wrapped in an (int) cast, but Length on an array is already int, so the cast does nothing. The pickup spawn calls Instantiate(prefab, position, Quaternion.identity) and casts the result with (GameObject). If prefab is a GameObject, which the old cast and later use of pickup.transform suggest, the generic Instantiate<T> overload returns GameObject directly. The cast is then redundant, so I drop it and keep the types as they are. I should confirm the type of prefab's declaration before relying on that.

I apply the same cleanup to the other spawners: GroundList, TrackList, CharacterGroup, CharacterDropoff and Train. The "as GameObject" sites matter most there, because a bad cast would silently give null. The generic overload removes that risk at compile time. Runtime behaviour should not change, so the existing spawning flows, such as pickups parented under the ground and characters per spawn location, are what a test should check.